The test for the newcomer's gift stops at the point where the second tier is refused below level 30. Nothing checks that this tier pays out once the player actually reaches level 30. The natural way a player gets there is by buying Veteran's Journals on the gold shop's book page. That whole path should be exercised: buy the journals, reach level 30, open the gift from the bag, and collect it. This guards against a tier that unlocks on paper but never pays.

Today TheNewcomersGiftOpensByLevelAndItsCapIsStored claims the first tier, then checks that the second tier's get button is hidden and OnClickGet is refused. It asserts that newGiftIndex stays at 1, closes the window, and moves on to storing the cap. The comment already says the next tier "waits for level 30", but no step ever reaches that level. A regression in the level-30 payout, or in how the shop's journals raise the level, would pass unnoticed.

I want to drive this through the UI rather than set the player's level directly, because the real route to level 30 is the point. I give the player 1000 gold and open the shop from the bag's PlayerTab. I switch to the book page and confirm that slot 3 is the Veteran's Journal. Then I buy it with a quantity of 10, typed into mInputNum and applied through OnInputChange, and expect the level label to read 30. After closing the shop, I reopen the gift from the first bag slot. I check that its get button is now wired to OnClickGet and claim it.

The closing assertion pins two numbers together: gold is back at 1000, and the count of config id 70002 is zero. I read this as the tier's reward covering what the journals cost, with the journals spent rather than left in the bag, though I still need to check what 70002 is and what the tier pays. The header comment needs rewording so it names this step. The cap-storage part that follows stays as it is. No production code changes.